Every test that needs a GUI screen up and activated on a device-model session carries its own copy of the hosting code. This file has a `GuiHost` tied to its own `TestGui`, and the Calveto and PnioComm topology tests have their own generic hosts with different constructor shapes. The wiring is the same in each: form, data access and subscription servers, messaging, resource registration and activation. The copies drift apart, and each bug fix has to be made several times. The DTM test projects should all show and activate their screens through one shared host, and this test file should use that same host.

Today this file defines `TestMessagingServer`, `TestGui`, and a non-generic `GuiHost` class. The `GuiHost` constructor builds a `TestDeviceModel`, sets its tag and user capabilities, and builds a `TestSession`. It connects the two through an offline `DataObjectSession` and switches dialogs to fake-modal. It then creates an 800×600 form, docks the `TestGui` in it and shows it. It wires a `DataAccessServer` and a `SubscriptionServer` through posting proxies and hands the `TestMessagingServer` to the interaction manager. It registers the "GUIBaseTests" device type and the GUIBase icon resources. Finally it calls `ActivateServices`, capturing the result in `ActivationResult`. It also has a static `Pump` loop and disposes the form.

The other DTM test projects each have their own `GuiHost<T>` that repeats this sequence with small differences. For example, the Calveto host takes an explicit session type. So the real need is one generic host that any DTM test project can link. It should take a device model and session, infer online versus offline from whether the session is an `OnlineSessionBase`, and do the wiring once.

I'll move `TestMessagingServer` into that shared file, since every screen needs a messaging server to activate, and keep `GuiHost<TGui>` there with the constraint `BaseForm, new()`. That host can't reach `TestGui`'s `DataAccess` property, so I'll drop that property here and probably wire the servers another way in the shared file. That part still needs a check against the shared code. The host exposes `Device` and `Session` as base types (`DataObjectContainerBase`, `OfflineSessionBase`), so callers cast. In the text-box test that means `((TestSession)host.Session).Tag` and `((TestDeviceModel)host.Device).Tag`, and `GuiHost.Pump()` becomes `GuiHost<TestGui>.Pump()`.

What stays in this file is just the specific setup for `TestGui`, as a static `TestGuiHost.Open(tag, userCapabilities = Full)`. It builds and initialises the device and session the same way as before, with the tag and capabilities set on the device. I considered the shared `New<TSession>` helper instead. It fixes capabilities to Full and gives no hook to set the device's tag before connecting, so this factory does the initialisation itself and calls the constructor directly. Resource registration has to happen per project, because each DTM names its own resource files. So `Open` registers the device type and the GUIBase icons under the shared `GuiHost<TestGui>.DeviceType` constant rather than the old "GUIBaseTests" string. The topology tests do the same in a static constructor with their own image resources.

One edge case is ordering. Resource registration has to happen before the host constructor activates the GUI, because activation looks up the resource manager by device type. Registering in `Open` before `new GuiHost<TestGui>(...)` keeps that order. Registering the same device type again on every `Open` call is probably harmless, but I should confirm `CodiaResourceManager` tolerates repeats. The form size changes to 1024×700 in the shared host, which shouldn't matter for a docked text box. `Dispose` and the `ActivationResult` semantics carry over to the shared host.

For tests, the existing text-box test should keep pinning down the behaviour. Activation succeeds; setting `TagBox.Value` writes into the session but not the device; `PerformSessionAction(Apply)` commits to the device; and the box ends up `NotModified`. The Calveto and topology tests should run through the shared host, with their calls adapted to it. The topology test checks that the offline inference and the fill callback work.